The installer's main code no longer compiles against the current project. Its using directives point at things that are not namespaces, or no longer exist. Its slide loading also names image-format values that the slide model no longer offers. The build should succeed again, and slide images should still be classified as before: a ".svg" extension in any case means SVG, and anything else means a bitmap.

Right now the slide loader picks Slide.ImageFormat.SVG when the file extension of slideImageUri, lowercased, equals ".svg". Otherwise it picks Slide.ImageFormat.BITMAP. The enum's members are now lowercase svg and png, so both references fail. I'll map SVG to svg and BITMAP to png. The png member is what the slider page now compares against, in place of the old Slide.Format.Png. The condition and the fallback stay exactly as they are, so uppercase ".SVG" still selects SVG, and every other extension, including an empty one, lands on png. The neighbouring comment still fits, because "png" here just means "bitmap". It is worth checking that nothing downstream treats png literally, for example by rejecting .jpg.

The using block needs the same cleanup. SharedSources.Builds and EvreRix.Pages.Install are probably types now, not namespaces, so they become using static imports. Microsoft.Runtime.CompilerServices and EvreRix.Pages.Dialogs are probably not needed here, so I'll drop them after confirming the build still resolves everything. A test should check that "a.svg" and "A.SVG" map to svg, and that "a.png" and "a.jpg" map to png.